The AmneziaWG watchdog driver still uses the old names for probe results and health verdicts: Reached, Fault, Lost, and Rx/Tx on its traffic reading. Meanwhile the shared watchdog code, the worker API and the proxy driver now use Ok, Failed and Dead. The driver should use the same vocabulary so it builds against the shared code and reads the same as the other drivers.

The driver records ProbeResult.Reached when a self-check or verification probe answers. It records ProbeResult.Fault when all self-check probes fail. In the regular check it returns early when the verdict's kind is HealthKind.Lost. The sibling code now speaks differently. WorkerApi.Ping returns Ok, Move or Failed. ProxyWatchdogDriver records ProbeResult.Ok. WireGuardHealth compares against ProbeResult.Failed and produces HealthVerdict.Dead. So the old member names probably no longer exist, and this file won't compile until it follows. The mapping is one to one: Reached becomes Ok, Fault becomes Failed, Lost becomes Dead. The early return stays the same: a dead probe verdict is returned before the counters are read. I also rename the Traffic tuple elements to Received and Sent. That matches the wording of the counters elsewhere ("bytes received", "bytes sent"), though the underlying stats still use RxBytes and TxBytes.

Anything that reads Traffic.Rx or Traffic.Tx by name has to move to the new element names. I still need to find those callers. The comments that say "lost" should say "dead". Behaviour should not change at all. A test should pin two things: a failed probe in the check path yields a Dead verdict without touching the counters, and a successful self-check records Ok.